When a MAC address field on the network settings screen is empty or holds text that isn't hex, sending the settings to the controller throws an exception instead of failing cleanly. Sending should stop and report failure the same way it does when the controller doesn't answer. The caller's step sequence should also stay consistent, so a corrected field can be sent afterwards.

ComSend runs as a step machine on next2. In the first step it fills NetSendReg, and for i from 13 to 18 it converts macdicE[211 + i].Text with Convert.ToUInt16(..., 16). An empty or non-hex MAC box makes that call throw. The exception escapes ComSend, and the caller gets neither 0, 15 nor 255. I'd rather not wrap the step in a try/catch. UInt16.TryParse with NumberStyles.HexNumber fits the existing return-code contract better, so a bad field returns 255 right there. Because the return comes during the first step, before anything is written, next2 is probably still 0. A retry after the field is fixed should then start cleanly. I still need to confirm that nothing earlier in that step advances next2. I'll update the header comment so that 255 also covers a field that can't be sent. HexNumber rejects a "0x" prefix, but I believe Convert did accept it, so I should check that no saved values use that form.

The test should blank txMac6addrE and assert that ComSend returns 255. It should then restore the text and assert that the next call returns 0, which proves the sequence restarts normally.